The main particle's position goes wrong when the player is far above or far below the shine source. Its vertical offset is not kept within the configured minimum and maximum heights, so the particle drifts out of range and its position may become invalid. It should stay within those bounds.

This method places the main particle on a circle of `radius` around the player. It takes the vertical offset `shineTransform.Position.y - playerTransform.position.y`, clamps it, and derives X with `Mathf.Sqrt(radius * radius - y * y)`. When the player is above the shine, that offset is negative. Yet in that branch the code applies `Mathf.Min(maxHeight, ...)`, which does nothing to a large negative value. The else branch, where the offset is zero or positive, applies `Mathf.Max(minHeight, ...)`, which likewise never caps a large positive value. So in both cases the bound that matters is never applied. Once |y| exceeds |radius|, the square root gets a negative argument and X becomes NaN.

The cause is just that the two clamps are in the wrong branches, so I'll swap them. The negative-offset branch gets the `minHeight` floor, and the non-negative branch gets the `maxHeight` ceiling. I won't reach for a full `Mathf.Clamp`, because the branch already tells me which side can be exceeded. This probably relies on `minHeight` being negative and `maxHeight` positive, with both inside `radius`; I still need to check that in the serialized values. Equal heights fall into the else branch with a zero offset, which is fine. A test should put the player far above the shine and assert that Y equals `minHeight` and X is finite. It should do the mirror case with Y equal to `maxHeight`, and check that small offsets pass through unchanged.